Editing keyword prices can only raise or lower them by yuan or by percent. There is no way to set a price directly to a given value, so users who want a fixed price must work out the step themselves. A price edit that names no unit should set the price to the value entered.

Today PriceUnit has only Yuan and Percent, so an edit model whose unit is never filled in takes default(PriceUnit) and quietly steps by yuan. I want that unnamed default to mean "set the price to the value". A nullable unit or a separate flag would also work. Adding a Fixed member as the enum's first value is simpler, because the default then becomes the set mode and I don't have to touch every place that reads the unit. The price edit in BKeyword still needs a branch for Fixed that ignores the step direction. Whether max and min still clamp a fixed value needs a decision there. Because the enum's numeric values shift (Yuan is no longer 0), anything that stores or sends the unit as an integer needs a look.

The test pins this down by extending the existing theory, which I'll rename to say it sets or steps. In the new case both unit and direction are left at their defaults, the keyword starts at 2.0, the value is 3 and max and min are 0. The expected price is 3, which shows the value replaces the price instead of being added to it.